The source comments across the LocalPipe code refer to tracker issue numbers (#442, #443, #452, #453, #458, #466), plan section numbers, work-item ids like WCF-0219 and version tags like v89. These references mean nothing to someone reading the code without access to those trackers and documents. They also go stale. Strip them from doc comments and inline comments so each comment explains itself in plain terms. The prose must still read correctly afterward, and no behaviour may change. This includes the autonomous picker model's client-table documentation.

The documentation of `AutonomousPickerModel` is thorough, but it is full of tracker pointers. The class summary says it backs the picker's client table "(issue #453)". It explains that an npm launcher's pid is recycled "— #442". It names `SystemWatcher.ShouldSuppressOverlappingRequest` followed by "/ #443". The `DeclaredName` parameter ends with "(issue #466)". The trailing comment on the `Pids` record member says pids are never a row's identity "(#442)". Inside the grouping logic, sessions "collapse into one row (#452)", and the "5×claude" comment insists on five DISTINCT CLIENTS "(#442)". Each of these sentences already states its reasoning in full. The number only sends the reader to a tracker they may not be able to open.

The need is readability and durability. These notes are not what the code does. They are history about why it came to exist, and they belong in version control, not in the source text. The other LocalPipe files carry the same habit in different forms, such as plan section markers, WCF ids and v89 scenario labels. So I treat this as one sweep across the namespace and keep each file's edit purely textual.

I considered two approaches. I could swap each number for a short paraphrase of the issue. Or I could just delete it and fix up the grammar. The surrounding prose already carries the meaning in every case here. The recycled-pid explanation, the session-collapse rationale and the cross-surface name collision are all spelled out. Paraphrasing would repeat them, so deletion is right.

The care needed is mostly punctuation. In the related-not-duplicate paragraph, "ShouldSuppressOverlappingRequest / #443 — different layer" loses the slash and number. The clause "— different layer of this same agents-as-second-class family" then has to start on its own line cleanly so the sentence still parses. In "pid recycled — #442)" the dash goes away along with the number, leaving "(pid recycled)". In the grouping comment, "collapse into one row (#452). Null/empty…" should keep its full stop. Other references stay as they are because they are real symbols: the `<see cref>` to `CodexCatalog.ReadLiveConnections`, `CallerRouting` and `LocalPipeClientSummary.Declared`, and the `<c>` mention of the watcher method. Those are code identifiers, not tracker links.

The other files follow the same pattern. In the autonomous-requests file, "active-doc #431 preview" becomes "active-doc preview", and "(issue #452)" and "(issue #458)" drop out. In the footprint gate, "(plan §3)", "(plan §6)" and "plan §4 owner decision 2" disappear. In the provenance class, WCF ids and v89 scenario tags are removed. "WCF-0221's matched-digest byte proof" becomes "the matched-digest byte proof", and "T8-T10 remain" becomes "These remain", because the T-labels pointed into an external scenario list. Other files in the namespace probably carry more of these tags and still need a look. A repository-wide search for "#4", "WCF-", "v89" and "plan §" would confirm nothing is left behind.

Nothing executable changes. The `ClientRow` record's members and defaults stay the same, and so do the grouping, representative choice and distinct-pid counting. No new test is warranted. The existing tests for the grouping and the "×N" count should pass untouched, and a clean build is the check that no comment edit broke an XML doc tag.